Importing products through the Ferramentas tool now fails or misaligns values, because the product table has gained a CSOSN_Entrada column. The positional insert still builds the old column list, so imports break. Imports should set this column to true by default.

This import builds a long positional VALUES/SELECT list in Sql2, column by column, without naming target columns. The product table now has a CSOSN_Entrada column, which probably sits right after the two materia-prima code columns and before the two crtNumero(0) columns. Positional inserts don't tolerate schema changes. The value count no longer matches, or everything after that point shifts one column over. Either way the import fails or writes the wrong data.

I'll insert a C_boolCampo(Nothing, True) value at that position so new products default CSOSN_Entrada to true. I could name every column instead, which is what the Grupo Subgrupo and UNIDADES inserts are getting. But this product insert is very long, so for now I'll keep it positional and just match the column order. The same statement exists in the sibling import routines, and they need the identical fix. I still need to confirm the exact column position against the table definition. A test should import a sample row and check that CSOSN_Entrada is true and that the neighbouring columns hold their expected values.